When a user without permission tries to save a receipt (new or edit), the form shows the "not allowed" message but then still asks whether to print the receipt and still goes through the after-save confirmation that follows new and edit. A denied save should stop there, with no print prompt and no follow-up. Separately, when an edited receipt's amount in nTextBox6 drops to zero, its earlier code 69 postings are left in place, so the accounting no longer matches the receipt. Those stale postings should be cleared.

Right now the save handler branches on status: "new" and "edit" each have a permission check. Each check ends in an else that only shows the "not allowed" message box. Execution then falls through to the shared tail. That tail always asks "آیا می خواهید رسید چاپ شود", and for new or edit it runs the post-save block, which per its comment can trigger buttonX2 for a new receipt. A refused user is therefore offered printing of a receipt that was never saved, and the form reacts as if the save succeeded.

I'll declare a local boolean next to sanadCodeNum, initialised to false, and set it in both permission-denied else branches. I'll then guard the print prompt and the final new/edit block with it. The flag goes first in each condition so the print MessageBox is never even shown. I prefer this to returning early from inside the branches, because the handler is long and nested. An early return would skip whatever cleanup or disposal sits in the shared tail. That would also duplicate exit logic in two places. Statuses other than new and edit never set the flag, so they still reach the print prompt as before.

The second problem is in the edit path's accounting code. Code 69 postings are only rebuilt when Convert.ToDouble(nTextBox6.SimpleText) > 0. At zero nothing happens, and the old 69 entries survive. I'll add an else branch that calls DeleteShenavar and Delete for code 69, the same pair of calls used elsewhere for other codes. I'll also correct the comment so it no longer claims zero leaves earlier postings untouched. I should check that both deletes are harmless when there is nothing under 69 for that daryaftPK, probably fine since they are plain deletes. Negative values also land in the else now, which seems right.

Tests should pin down these cases:
- A denied new save shows only the refusal message, with no print question and no buttonX2.
- A denied edit behaves the same way.
- A permitted save still prompts for printing.
- Editing a receipt from a positive amount to zero removes its code 69 postings.
- A positive amount still reposts them from tShenavar1.